The drawing-object API uses opaque member names such as kve, kvo, kvp, kus and kzo. That makes the worksheet drawing writer and the other call sites hard to read and easy to misuse. These members should get descriptive names, such as is-group, kind, hyperlink and mark-dirty, across the codebase. Behaviour must stay exactly the same.

In the worksheet drawing writer, the top-level loop and WriteGroup ask each DrawingObject whether it is a group through kve(). When it is, they recurse into WriteGroup with a ShapeGroup cast. The record-writing path calls kvo() to get the ItemKind. It uses that to decide whether an object record follows (method_11() or a Chart) and to switch on Image and other kinds behind feature flag 6880. Nothing there is wrong logically. The names simply hide what is being asked, so IsGroup() and GetKind() say it directly.

This is a rename only, so every caller of these members has to move together or the build breaks. The export collector, the record owner, ShouldRetry, the imaging collector, the formatting wrapper and the packaging code all call kvo() and its siblings, and they all change in the same pass. I leave the method_NN names alone for now so the scope stays bounded. No test needs new assertions. The existing output for grouped shapes, charts and images should come out byte-identical, and that is what I'd check.